Asking for chats with new messages since a date currently returns every open chat, including ones with no recent activity. It should return only open chats that have at least one chat line in one of their rooms since that date, so clients can spot active conversations.

Right now `GetChats(lr)` collects the distinct `room_id`s of chat lines created at or after `lr`. It then ignores that list and returns every chat with `is_closed < 1`, ordered by `create_date` descending. The date filter therefore has no effect. The missing link is room to chat. Chat lines point at rooms, and rooms carry a nullable `chat_id`. So I map the active room ids to their chat ids, skipping rooms whose `chat_id` is null, and then restrict the open-chat query to those ids. The open-chat condition and the ordering stay as they are. `chatline.id` is declared with `new` rather than `override`, so code that holds a line as `BaseEntity<long>` reads a different property. I'm making it `override` so the repository and base-typed code agree on the key.

The test creates two open chats and gives only one of them a room with a single line. It then asks for chats since one minute ago. It should pin down that the chat with activity is included and the quiet chat is excluded.